The player tests cover walking and using things, but nothing checks combat. No test confirms that a player can switch to a melee weapon and damage a breakable object, or switch to a firearm, reload it from ammunition in the inventory, and fire. This is one of the main jobs a player does, and it can break without anyone noticing. I want a test that drives these steps through the same key and mouse input a real player uses. It should check which weapon is active, the magazine and reserve ammunition counts, and that the target loses health.

The test class already starts a game with a player standing in a level and drives it through host commands such as key, release and wait, with MouseAt for aiming. What it lacks is any setup for items or targets. To test combat I need to put weapons and rounds into the player's inventory and place something that can take damage in front of the player. Item creation already exists through ObjectTools.CreateBaseEntityData plus setting a quantity and calling player.inventory.Add, so a small Give helper wraps that. For the target I use a door. Door is probably abstract, or at least not something I want to pull in with its prefab, so a bare subclass inside the test namespace is enough. The door prefabs belong to another part of the game.

The door needs a collider on the Entity layer so attacks and raycasts can find it. I size a BoxCollider like a door, raised by half its height, place it one unit in front of the player, and spawn it with data id 901001. Aiming at door.center with MouseAt keeps the cursor on it for both the melee strike and the shot. Equipping works through player.EquipSlot on weapon1Slot and weapon2Slot. Alpha2 and Alpha3 should select those slots, which I check against data.activeWeapon after a short wait so any switch animation finishes.

The assertions should pin down the observable rules, not the timing details. The melee hit only has to lower health compared with before. The pistol should start with an ammoCounter of 0. After R and enough wait for the reload, it should hold 8, and the 20 carried rounds should drop to 12, so the reload takes exactly a magazine's worth from the stack. One click of Mouse0 should leave 7 and lower the door's health again. I save health after the melee hit so the second check proves the shot did damage, not the knife.

The waits are a risk. If reload or attack times in the item data are longer than the waits, the test fails for a reason unrelated to logic. I pick generous values and will check them against the weapon data. Nothing outside this test file should need to change.